The add-in's auditing commands no longer build against the current shared libraries. The code that updates the auditing framework still uses connection-location names and a licence-check call form that the common library no longer provides. The dialog-result comparison also refers to the Windows Forms type in a way that does not resolve cleanly. I want the auditing update to compile again and keep doing what it does today. A solution selection should still map to the solution location, anything else to the project location, and the unsaved-document prompt should still work. Until then the add-in cannot ship.

Today UpdateAuditingFramework first calls Connect.ValidateLicense with the form and enumLicenseType.Developer_Connect. It then sets pkgConnInfo.ConnectionLocationType from the selection type: SSIS_SOLUTON for a solution, SSIS_Project for anything else. Further up, when the package's document has unsaved edits, the user's answer to ShowMessage is compared against Windows.Forms.DialogResult.Yes. The location members now in WrapperGlobalDef.enumConnectionLocationType are VS_Solution and VS_SSISProject, alongside FILESYSTEM and SQLSERVER. The old names are gone, and ValidateLicense is now called with just the form. So this file fails to compile in several places.

The fix is a straight mapping onto the current names, with no change in intent. SOLUTION maps to VS_Solution. The Case Else branch, which per the comment also covers UNKNOWN, maps to VS_SSISProject. I'm keeping the Select Case shape rather than reworking it, because the remove-auditing and notification handlers use the same pattern. Those get the same rename, and in deployment DirectoryConnInfo becomes FILESYSTEM. Keeping them parallel makes it easy to check they agree. For the licence call I just drop the second argument to match the current signature; I'm not touching what the check does. For the dialog result I fully qualify the type as System.Windows.Forms.DialogResult.Yes. A bare Windows prefix probably resolves ambiguously inside the ZENMEFEN namespace, and qualifying it is less invasive than adding an import that could shadow other names here.

Edge cases: the unsaved-document path must still only save when the answer is Yes, and a No must leave both the audit data and the edits alone. The prompt text and buttons stay exactly as they are, and only the type name in the comparison changes. I should still search the rest of the add-in for other uses of the retired enum members or the two-argument ValidateLicense. Any I miss will break the build the same way.

A test should pin down the selection-type mapping: SOLUTION gives VS_Solution, and PROJECT and UNKNOWN give VS_SSISProject. Ideally it checks the ConnectionInfo that reaches the auditing dialog for each case. Compiling the add-in cleanly is the first check.